The dispatch step in the receive loop checks whether a buffered message is complete twice, in two branches that differ only in whether the handler runs. This makes the "drop messages until a version report arrives" rule hard to read. Simplify it without changing behaviour.

Right now, once rxBuffer.Count equals _msgHandlers[key].MsgLength, the first branch fires only if _isVersionReceived is set or the first byte is MSG_REPORT_VERSION. It then sets the flag, invokes the handler and clears the buffer. A separate else-if repeats the same length comparison just to clear the buffer when the version gate fails. The two comparisons can drift apart if someone edits one, and the gating rule from the comment is spread across both.

I'll test completeness once. Inside that block, the version gate decides only whether the handler runs and the flag is set, and the buffer is cleared in every case. This keeps the behaviour exactly as it is. A full message before the version report is still dropped, the version report itself still opens the gate, and partial messages still keep buffering. A test should feed a complete non-version message first and check that it is discarded without invoking its handler. It should then send a version report and a later message and check that both are dispatched.